The finance test that checks grid values read from text and numbers still has an explicit nullable-decimal cast on a null in its expected tuple. The cast is probably redundant and adds noise to the assertion. Tidying it keeps the test suite free of needless casts without changing what the test checks.

GridValuesReadTextAndNumbersAlike deserializes a CurrencyTypeChange and compares a literal tuple against a tuple built from Oran1, Oran2, Oran3, Sira and AnaParaBirimi. Today the expected tuple spells its third element as (decimal?)null. The actual tuple already has a concrete type, and I expect the generic Assert.Equal to take its type argument from it, matching tuple literals element by element. A bare null should then convert to decimal? with no help, which would make the cast redundant, the kind of thing a redundant-cast diagnostic points at. Nearby tests drop similar casts, such as the (string?) on KeyValuePair.Create values.

I drop only the cast and leave the other elements, the date check, the Oran4 null check and the JsonException case as they are, so the test's meaning holds. The point to confirm is that overload resolution still settles on the same tuple type and that the third element still compares as a null decimal?. Building and running the test shows that.